The function picker in the code editor crashes during normal typing and navigation. It throws when the typed text is longer than a function name, when the user presses Up or Down while no cell is selected, and when the filter box is cleared while the list has no rows. The picker should handle these cases without an exception so the editor stays usable.

In the text-changed search, each cell value is lowercased into s2, which is then cut with Substring(0, s1.Length) to get a case-insensitive prefix match against the typed text s1. If a name is shorter than what the user has typed, Substring runs past the end and throws. I want to clamp the length to Math.Min(s1.Length, s2.Length). A shorter name becomes its whole self, and IndexOf then fails to find the longer s1 in it, so that cell is simply not matched. That keeps the prefix behaviour for every case that works today. I prefer this to dropping the cut and using StartsWith, because it keeps the current matching logic as it is.

In the key handler, the Down and Up branches read funcList.CurrentCell.RowIndex directly. When the grid is empty or nothing is selected, CurrentCell is null and this throws. A plain early return is enough there, because there is no row to move to. The empty-text branch indexes funcList.Rows[0], and its comment already says it throws when there are no rows. I will return early when Rows.Count is zero and update the comment. Tests should cover typing past a short name, Up and Down on an empty grid, and clearing the text on an empty grid. In each case the check is no exception and selection left unchanged.